The volume-information code in regRD carries small readability noise. One attribute spells out a namespace that the file already uses elsewhere without qualification. The serial-number formatting wraps a plain variable in needless parentheses. This should read consistently, with no change in behaviour.

The P/Invoke declaration for GetVolumeInformation names the attribute as System.Runtime.InteropServices.DllImport. In the same attribute, CharSet.Auto is written unqualified. So the InteropServices namespace is probably already imported at the top of the file, and the long form adds nothing. I should still check that the using directive is there. If it is not, CharSet would not compile either. Shortening to DllImport keeps the same attribute and arguments: kernel32.dll, CharSet.Auto and SetLastError = true.

In the SerialNumberStr formatting, the low half is written as (SerialNumber) & 0xffff. The parentheses around a single identifier do nothing. Removing them leaves the expression identical, and it then mirrors the high half, (SerialNumber >> 16) & 0xffff, where the parentheses are not needed for precedence. The "{0:x4}-{1:x4}" format and the explanatory comment stay the same. No test should change. Existing expectations, such as 0x1A2B3C4D giving "1a2b-3c4d", should still pass.